The kindergarten child-health module has several gaps that need to be closed and covered by tests.

An operator who may only browse can still delete exam records and kindergartens, and can add staff exams. Saving a kindergarten or a staff exam can overwrite a record that belongs to another unit. Exam numbers within a class go wrong once they pass nine. Yearly kindergarten reports take only one headcount row per age band instead of adding them up.

These should be refused with clear messages or computed correctly. The exam search sorting option and the health exam report with no grouping chosen should also respond normally.

The existing tests cover the happy paths of the kindergarten module. They build classes, enrol pupils, save and print exams, delete an exam and check that its zt becomes 1, and make the yearly tysqtmx reports. They never check who is doing these things or to whose unit the data belongs. There are several handlers where that matters: DeleteTjzl, tyyglDelete, JstjSave and TyyglSave. As far as I can tell, the delete and save paths act on the id they are given without checking the operator's rights or the record's dwid. I still need to confirm that in each handler before I change it.

For rights, I want the handlers to use the operator permission table the way the rest of the system does. A record in dm_xtgl_czyqx grants a czfs per bm. An operator with only "browse" on sj_etbj_jtet_rytj and sj_jtet_yey must be refused delete with "没有sj_etbj_jtet_rytj的delete权限" or "没有sj_jtet_yey的delete权限". Adding a staff exam must be refused with "没有sj_etbj_jtet_jstj的add权限", and that operator has no grant on that bm at all. This gives one message form built from the bm and the action, so there is no need for a special text per handler. The test sets up operator 1002 in unit 3301001 with those browse grants and runs each request. It then checks that the exam row and the kindergarten row both still have zt 0, so a refusal that still changes data would fail.

For unit ownership, saving an existing kindergarten (TyyglSave with lb=tyjggl) or an existing staff exam (JstjSave with a sjid) must return "非本单位数据不能修改！" when the stored dwid is not the operator's unit. It must also leave mc and xm as they were. This is the same message and check I am adding to the newborn screening visits, so the two modules behave the same way.

Exam numbering per class (bjxh) probably breaks because the next number is worked out in a way that does not hold past a single digit. The exact cause still needs a look in the tjsjSave path. I should compute the next number as an integer and pad it to two digits. The test inserts eight rows numbered "01" to "08" for one class, saves three exams on different days, and expects "09", "10" and "11" in date order. That covers both the step into two digits and the step after it.

Two report calls need only a smoke check. One is tjtjbSearch with the pxfs value "按幼儿园+班级+年龄". The other is GetHealthExamReport with no tjfs, where I suspect the missing grouping currently leads to a failure. I add both as InlineData entries in the existing theory, which already asserts a normal response for each action.

The yearly report is the last piece. When sj_etbj_bb_jbqd holds several rows for the same nf, ss band, hklb and ywlb, tysqtmx should add their yjrs together rather than take one of them. The test puts in two rows for 2030 and band 3-4, with yjrs 3 and 4. It makes the report for dqid 330100 and expects jbqk_ets_34 to be 7 on the row for the test kindergarten. Using a fresh year keeps other fixtures out of that sum.